Deriving the folder from the assembly location fails on non-Windows systems. There, paths use forward slashes, so no backslash is found and the code throws. The folder should be computed correctly on any platform, so the CTF file can be located outside Windows too.

The code takes assembly.Location and searches for the last backslash with LastIndexOf. It then calls Remove from that index to the end, turning "C:\app\SATA.dll" into "C:\app". The existing comment already admits that a path without a backslash makes LastIndexOf return -1, and then Remove throws. On Linux or macOS the location looks like "/opt/app/SATA.dll", which has no backslash, so this happens every time. Searching for System.IO.Path.DirectorySeparatorChar instead gives a backslash on Windows and a slash elsewhere, and leaves the Remove call unchanged. The comments need rewording to talk about a separator rather than a backslash.

I'm keeping the manual LastIndexOf/Remove approach rather than switching to Path.GetDirectoryName. That keeps the existing no-trailing-separator behaviour exactly, though GetDirectoryName would probably work too. One edge case remains: Windows also accepts forward slashes, and a path made only of those would still not be split. A -1 result would still throw, but assembly.Location is normally a fully qualified path, so it should always contain a separator. A test should check that both a Windows-style path and a Unix-style path give the folder with no trailing separator, each on its own platform.